The Word wrapper collections spell out framework types as System.Collections.IEnumerator, System.Collections.Generic.List<...>, System.Object and System.Boolean from inside the Prirevia.Office.Word namespace. Name lookup starts in the enclosing namespaces, so if anything named System is ever declared under Prirevia, Prirevia.Office or Prirevia.Office.Word, these references resolve to it and the wrappers stop compiling. I want every wrapper to keep building no matter what names are added to our own namespaces, so that adding a namespace or type does not break unrelated code. Enumeration behaviour and the public signatures must not change.

Each collection wrapper, including the ones for OtherCorrectionsException, PageNumber, Page, List, Paragraph, ListTemplate, Dictionary and HeaderFooter, keeps a private m_Enumerable of type System.Collections.Generic.List<T>. Its GetEnumerator returns System.Collections.IEnumerator. On every call the method rebuilds m_Enumerable by passing each interop item through T.Create, then hands back that list's enumerator. Some classes also expose UnderlyingCOMObject as System.Object and Exists as System.Boolean. All of these names are partly qualified, and they are written inside namespace Prirevia.Office.Word.

The weak spot is how C# resolves a leading identifier like System. It searches Prirevia.Office.Word first, then Prirevia.Office, then Prirevia, and only after that the global namespace. A namespace or type called System at any of those levels hides the framework one, and every one of these references breaks. I don't know whether such a name exists today. The failure only shows up when someone adds one, and when it does it surfaces far from the cause.

I'll prefix each of these references with global::. The files already use namespace-qualified names for types from other namespaces instead of using directives. Adding the alias keeps that style and changes the bound types in no way. The signatures and the snapshot behaviour stay as they are, down to GetEnumerator rebuilding and replacing m_Enumerable on each call. File-level using directives would also avoid the clash, but only if every reference were shortened. Shortening would invite clashes with our own short names such as Dictionary and List, which already exist in Prirevia.Office.Word. Renaming a conflicting namespace would only fix the one case at hand. The edit has to cover all the wrapper files consistently, including the `as System.Collections.IEnumerator` casts. Microsoft.Office.Interop.Word and Prirevia.Office.Word references have the same theoretical exposure to shadowing. I'm leaving them alone for now, but they probably deserve a look later.

This is a compile-time concern, so the most useful check is a build. A deliberate namespace named System declared inside Prirevia.Office.Word should not break the wrappers. A runtime test should also confirm that enumerating any of these collections still returns wrapped items in interop order. It should also confirm that a snapshot taken before a change does not reflect that change.